Reading system information fails when the SQL Server version string is shorter than 25 characters. The code cuts it to 25 unconditionally, and the exception escapes the handler. Short or missing version strings should be kept as they are, and long ones still trimmed to 25.

Right now the reader loop fills sysInfo from the result set. For SQLVersion it calls Substring(0, 25) on whatever GetString("SQLServerVersion") returns. A value shorter than 25 characters makes Substring throw ArgumentOutOfRangeException. The existing comment already says that exception isn't caught by the handler below, so one short version string is enough to break the whole read. GetString is probably a project extension that may hand back null for a DB NULL, and a null would fail here as well. I still need to check what it really does.

The fix is to read the value into a local first. I cut it to 25 only when it is non-null and its Length is greater than 25, and otherwise store it unchanged, null included. I'd rather guard the length than widen the exception handler, because the handler would hide real failures and still lose the row. The neighbouring fields and the size calculation stay as they are. Tests should cover a 30-character value trimmed to its first 25 characters, a value of exactly 25 kept whole, a short value kept whole, and NULL giving null without throwing.